The reveal effect pane misbehaves when it is set up or loaded more than once. The effect type dropdown and both animation lists can end up with duplicate entries. Six of the scroll animations show the wrong name, so picking "Quicar" applies a different effect. Reloading an element with no effect leaves the reveal checkbox ticked. Refilling the form can be treated as user edits. The preview can stop updating after its browser is thrown away. The pane should always show the stored settings exactly, with correct labels and no side effects from loading.

The setup code adds the two effect type entries to lvEffectType, then builds groups, columns and items for lvAnimation and lvScrollAnimation, and never clears any of them first. If that code runs again on the same pane, every entry is appended a second time. Duplicate items and groups are confusing. They also threaten the ordering assumptions the code relies on: the comment says GetEffectType treats index 0 as Reveal, and FillForm maps an animation type to item Type - 1. So the first thing I want is to empty the dropdown, the lvAnimation items, groups and columns, and the lvScrollAnimation items and groups before anything is added. That makes repeated setup give the same result as the first.

The scroll list has a plainer bug. In the group keyed by StringResolver.GetString(1999054266), six items pair a label with the wrong Tag. "Girar no Sentido Horário" carries quicarEsquerda, "Reverter 90º" carries quicarDireita, "Virar no Centro" carries quicar, and the three Quicar labels carry the rotation tags. The Tag is what gets applied, so the user gets a different effect from the one they picked. I keep each Tag paired with its current ImageIndex, 16 through 21 in the same sequence, and move the labels to match. That way the icon, the stored value and the text all agree. The other way round, keeping the labels and moving tags, would leave the icons pointing at the wrong effects.

FillForm only ever sets chbRevealEffect to true, and the comment admits it is never cleared. That works for a fresh pane but not for one that is refilled. Loading an element whose EffectType is None after one with an effect leaves the box checked. I assign the checkbox straight from the comparison with EffectType.None.

The reload path clears loading after FillForm, because filling raises the same events the user's edits do. But nothing visible sets it to true before the refill, so on a second load those events probably look like real edits. I set loading to true right before calling FillForm.

Inside the reveal branch of FillForm, the lvAnimation item is selected before the duration and pause sliders and chbRepeatEffect are filled. If selecting the item triggers a preview or a write-back, it probably sees the default slider values of 1 and 2 instead of the stored ones. I move EnsureVisible and Selected after the sliders and checkbox so any handler sees complete values. The index is still computed first, but an out-of-range type now fails only after the sliders and checkbox have been set.

On disposal the browser is disposed and nulled, but rendering and renewrender keep their last values. If a render was in flight, a later pane state would probably refuse to render again. I reset both flags to false together with nulling the browser. I still need to check that no other code relies on those flags staying set after disposal.

Tests should pin down these points. For every lvScrollAnimation item, the Text matches its Tag. Running setup twice leaves the same item and group counts. Loading an effect and then a None element unchecks chbRevealEffect. No change handler acts as an edit during FillForm. The selected animation sees the stored duration and pause.